On the JYUSB61903 AI configuration dialog, and likewise on the OBNORIA one, changing the acquisition mode and then pressing Cancel does not throw the edit away. The edit stays in the shared device task, so the mode and frame setting the user last confirmed with OK are lost. Cancel should leave the previously confirmed Mode and IsFrame exactly as they were.

The form gets `_task` from `_aITaskGlobalInfo.AITask`, and the constructor sets a default `cbMode.SelectedIndex`. That raises `cbMode_SelectedIndexChanged`, which writes through `_task` immediately. Any change to the combo box therefore lands straight in the global `AIRawTask.Mode`, and probably also in `IsFrame`. `btn_cancel` has no Click handler, so the form closes and the edits stay. Worse, simply opening the form with no selection yet puts mode index 2 into the live task. I'll capture `AIRawTask.Mode` and `IsFrame` right after `_task` is assigned and before the default index is set. Otherwise the default write would overwrite the saved value. A handler on `btn_cancel` then restores both values. I'd rather restore on cancel than rework the combo handler to stage edits and commit them only on OK. The immediate write-through is probably relied on elsewhere in the form, and a snapshot is a small, contained fix. The same gap exists in the OBNORIA form, so it gets the identical treatment.

The existing test `CancelKeepsTheConfirmedMode` should cover both device types. It confirms with OK, reopens the form, clicks Cancel, and checks that the mode is still "Continuous" and IsFrame is false. The test should press the real `btn_cancel` with PerformClick rather than call the handler by name. That way it also proves the Click event is actually wired in the designer code.